Two behaviours of the RabbitMQ managers have no test coverage. When a consumer is stopped through RabbitMqManager.UnconsumeQueue, the broker should stop listing it as soon as the call returns, not merely stop calling our handler. And after the broker closes the channel that RabbitMqQueuesManager publishes on, for example because a send was refused, later sends from the same manager should still work. Both failures are silent in production, so each needs a test against a real broker that fails if the behaviour regresses.

The existing tests in this class run against a real broker at Url. They give each test a unique "test-" + Guid name, call Bind with name + "-x", and clean up with DeleteQueue(name + "-x", name). None of them checks what the broker itself reports about consumers, or what a manager does once the broker has killed its channel. Whether the production code already handles both cases still needs a look. These tests will show it either way.

For the unconsume case I need to read the broker's own consumer count, so I'll add a small Consumers helper. It opens a separate connection and reads ConsumerCount from QueueDeclarePassive. The test first sends one message so the queue is declared, then calls ConsumeQueue. Registering the consumer may be asynchronous, so I poll up to 100 times with a 100 ms delay until the count is non-zero, then assert it is exactly 1. After UnconsumeQueue I assert 0 straight away with no polling. That is the point of the test: unconsuming has to cancel the consumer on the broker before the call returns, not just mark it as stopped on our side.

For the channel-closed case, I pre-declare name + "-other" through the raw client with fixed flags. When the manager declares the same queue on send, the flags will probably differ, the broker refuses it, and it closes the channel. I only assert ThrowsAny<Exception>, because the exact exception type depends on the client. A second SendMessage to a fresh queue must then succeed. I check that from outside by asserting a MessageCount of 1. The "-other" queue is never bound through the manager, so I delete it by hand along with the normal DeleteQueue cleanup.